A save that was made before a new building was added to the building config should still load. Right now the loader expects the saved building list to be at least as long as the config, so older saves break. The buildings the save already holds should keep their saved levels, and any building the save does not know about should start at its default.

When the domain is loaded, buildDomains is copied by position rather than by id. The loop runs over the full length of BuidingConfig and reads domain.buildDomains[i] on every pass. If the saved array is shorter than the config, that read goes out of range. Bounding the loop by both lengths fixes it, and buildDomains entries past the end of the save keep their defaults. I could match buildings by id instead, but the code copies by position today, so adding an id lookup would go beyond what is needed. Appending buildings to the config is the case that matters here.

The test in CoreTests should set a distinct level on the first building, trim the saved array to two entries, and save. Then it resets the GameDataManager singleton to force a reload. It should assert that the first childrenlevels is 9, the second stays 1, and the third, which was missing from the save, is 1. It should also assert that Host.Errors stays empty.